Validation error codes in winner-related validators and handlers are written as bare string literals such as "missing" and "invalid", repeated across many files. A typo or a later rename could silently break the clients that match on these codes, so they should come from one shared definition.

This validator checks that CustomerId is not empty, with the message "missing", and that the customer exists via a mediator Query. It also rejects a Range already used by a non-deleted winner in the same publisher and winners list, with the message "invalid". The same two literals appear in the winner list validator, the reorder validator that compares AfterId and BeforeId, the edit validator, the Excel import handler's per-row CustomerId error, and a handler that throws a ValidationFailure on "@". Nothing ties them together, so one misspelling would produce a code that clients don't recognise.

I'm putting them in Constants.ErrorCodes as MissingField and InvalidValue and pointing every use at those names. The values must stay exactly "missing" and "invalid" so the API output doesn't change. I'll leave the rule logic alone and only swap the literals. A test should confirm that an empty CustomerId still yields "missing" and a duplicate Range still yields "invalid".